The vision cone breaks in two cases. If a property change asks for a rebuild before UpdateVisionCone has ever run, Update builds the mesh before the lookup table and filter exist. And when the sweep does not begin at segment 0, the first wedge's trailing rim point is never set up. The cone should build correctly from Update alone and draw a proper first wedge at any start position.

Right now only UpdateVisionCone calls Init. Update acts on the rebuild flag by calling CreateMesh straight away, so a setter that runs before the first UpdateVisionCone leads to a build against an empty circleLookUp and an unset filter. The simplest fix is for Update to check init and run Init itself, the same guard UpdateVisionCone already uses. I want to keep Init in one place rather than fill the table lazily inside CreateMesh. Both entry points then agree, and the header comment needs to say either one initialises.

The second issue is in the segment loop, which runs from start to start+size. It seeds prev, including its obstacle raycast, only when i == 0. For any sweep starting elsewhere, that seeding never happens, so the first wedge probably uses a leftover or zero prev. I'll seed on i == start and take the lookup entry at i-1, wrapping to the last entry when i is 0. That keeps the old result for start 0. A test should build cones with start 0 and a nonzero start, compare the first wedge's edge against the rim direction, and create one via a setter before UpdateVisionCone runs.